Two Java method metrics are wrong. A method with no statements (ncss of 0) gets a lines-of-code count of 65535 instead of 0, which badly skews line totals and any rule based on them. Separately, static entry-point methods named main with one parameter are never flagged as such, so queries looking for program entry points find nothing. Both should report correctly.

Right now the lines-of-code value is computed as metrics.ncss - 1 and then cast to ushort. When ncss is 0 the result is -1, which wraps to 65535 before it reaches SetNbLinesOfCode. The follow-up check that resets NbLinesOfCode when it is below zero probably never fires, because the value passed in is already unsigned after the cast. So the fix belongs before the cast: I clamp the subtraction with Math.Max against 0, so ncss 0 gives 0 while ncss 13 still gives 12. I leave the later check alone, and I update the comment above so it describes clamping rather than wrapping. The AddSourceFileDecl span using firstLine + ncss is a separate calculation and I am not changing it.

The entry-point check compares m_Name with "main" using Equals. The finalizer check just above compares against "finalize()", so m_Name evidently holds the signature with its parenthesised parameter list, and a bare "main" never matches. Matching on a prefix of "main(" fixes this, and keeping the open parenthesis in the prefix stops names like mainLoop from matching. The IsStatic and NbParameters == 1 conditions stay as they are. Tests should pin down that ncss of 0 and of 1 both give 0 lines, that a larger ncss gives ncss minus one, that a static one-parameter main is flagged, and that an instance main or a static mainLoop with one parameter is not.